On our day-first (en-GB) culture, member segment generation goes wrong for members whose registration, last-comment or last-login date falls after the twelfth of a month. The segment match query fails or misjudges these members, so a member whose custom field puts them in a segment is not matched to it.

Segment generation should give the same result whatever the thread's culture is. A member registered on any day of the month should be matched to the segment their field and dates qualify them for, and should keep it. The date filters should compare real dates, not culture-formatted text.

When a member detail exists, the query in `GenerateMemberSegmentListByMemberId` builds its date window checks by concatenating values straight into the SQL. Each of `registered_date`, `last_comment` and `last_login` falls back to `DateTime.MinValue` when it is missing. It is then turned into text with the current culture's default DateTime format and wrapped in quotes. On en-GB that text is day-first. The database probably reads such a literal with its own date style, so a day above 12 in the first position either fails to parse or lands on the wrong date. The lower dates parse only by accident, which explains why only members with one of these dates past the twelfth are affected. Whatever the catch block does then, the member does not get the segment.

The fix is to stop producing text at all. The six comparisons should refer to named parameters `@registered`, `@lastComment` and `@lastLogin`, and the values should go through Dapper next to the existing `memberId`. Each name is used twice, for the "from" and "to" checks, so one parameter per date is enough. Setting `CultureInfo.InvariantCulture` or using an ISO format string would also work. But that still depends on the database's date style and keeps the quoting, while typed parameters reach Npgsql as timestamps and avoid both. The fallback to `DateTime.MinValue` stays the same, so the behaviour the comment describes holds: a missing date fails any non-null "from" bound. The comment's remark about splicing dates in the current culture's format no longer applies and should be dropped.

Edge cases need care. The parameter object is built outside the branch that checks for a detail, so it has to tolerate a null `detail`, which is why I use `detail?.` with `??`. When there is no detail the parameters go unused, and that should be harmless. I still need to check how the Npgsql version in use handles `DateTime.MinValue` against these columns, since a typed parameter may be treated differently from the old literal. The DateTime kind of the stored values may also matter.

The test should switch the thread culture to en-GB and generate segments for a member registered past the twelfth. It should then assert that the returned list holds exactly one entry for the expected `member_segment_id`, and that the membership row count stays at one. The culture must be restored in a finally block.